Inside the Lanravia namespace, plain `Enum.Parse` calls no longer reach the system enum type, probably because of the `Lanravia.Enum` namespace. The string-to-list calls behind `GetLongList` and `GetIntList` also fail to compile. The project must build again, and enum parsing and list splitting must behave as before.

Right now the code calls `Enum.Parse(typeof(T), re, true)` in the catch branch of the generic getter. Inside `namespace Lanravia`, the name `Enum` probably binds to the `Lanravia.Enum` namespace first. The new code refers to that namespace, for example through `Lanravia.Enum.Language`. So `Enum.Parse` is no longer the system method. Renaming the namespace would ripple through every consumer, so I will fully qualify the call as `System.Enum.Parse` here and at the same spots in the sibling config and request helpers. The enum-by-name fallback, case-insensitive, and the unboxing comment stay as they are.

`GetLongList` and `GetIntList` call list helpers as extensions on the string from `Get(key, "")`. I will route them through plain static methods on a `StringHelper` partial class. Those methods return an empty list for null or whitespace input, trim each item, and skip items that do not parse, so a missing key still yields an empty list. Tests should check three things: a missing key gives an empty list; "1, x,3" split on ',' gives 1 and 3; and an enum name in mixed case still parses.